Scripted runs of the game have no way to give it the server's version list, so the version check and the table cache behind it can only be tested by calling the library from inside a test. I want a typed command, `patch FILE`, that feeds a saved version list to the check and prints the entries it stores. A cached table should then win when a scene loads. A malformed list should leave nothing saved and print no error.

The host's command switch today handles click, tap, type, back, wait, scene, show and quit, and nothing else. So the only way to reach `Lorneren.PatchManager.CheckPatch` is for a test to build a `JSONObject` in-process and call it directly. That skips the path a real run takes from a started game. I'll add a `patch` case that reads the named file, wraps its text in a `JSONObject` and hands it to `CheckPatch`. Then I'll print the result. I could print from whatever state the check keeps in memory, but that would not show the list was written. Instead I load a fresh `Lorneren.VersionInfo` and print each entry in `patchInfos` as its `patchType`, `name` and `version`, which proves the list survives a reload.

That reload only works if `VersionInfo`'s load path really reads the file. Its guard is inverted (`File.Exists(path) == false`), so I'll flip it. The test should start a player whose cache already holds an edited Potions table. It feeds a list with one table and one asset bundle, then expects "Table Potions 2" and "AssetBundle lobby 5" in that order, and expects the edited name to show in the Lobby. It should then feed "not a list" and check that no Potions entry and no "error" text come out. Whether `CheckPatch` already handles bad JSON quietly still needs a look. A missing file or a missing argument will still throw.